The library-side setup that every test class needs before it runs is copied into the constructors of SipSessionTests, ConfigurationTests, SessionTests, ChatCrmTests and CallTests. That setup registers the serializable types once per process and points logging at the temp directory. Keeping five copies aligned is error-prone, so the setup should be defined in one place that all of these test classes use.

Today each of these constructors takes a lock on typeof(OPGlobals). Inside the lock it checks whether SerializationGlobals.UIDFromType(typeof(OPDN)) is below zero and, only in that case, calls OPGlobals.RegisterSerializableTypes(). It then assigns Log.Logger a new Logger named "sollavex.tests" that writes to Path.GetTempPath(). The lock and the UID check keep registration to once per process, even when test classes construct concurrently. If one copy drifts, for example by dropping the guard, a test could register twice or skip registration, depending on which class happens to run first.

I am moving the body into an internal static method on SipSessionTests. The Assistant test classes already reference Library types, so they can call it from there, and I avoid creating a new fixture class. The behaviour has to stay the same: the same lock, the same guard, and the logger reassigned on every construction. The SipSessionTests constructor still creates its directory and SIPCommander after that call. Each of the Assistant constructors keeps the work it does after the setup and calls the shared method first. A useful check is that running all the classes in one process neither throws from duplicate registration nor leaves OPDN unregistered.